The procedural weapon meshes for smithed items no longer build. The weapon-class and smithing-material enums were renamed and regrouped: bolts, polearms and two-handed maces have new names, sledgehammers are gone, and leather, cord, linen and wood have become hides, flax, wool and hardwood. The geometry code still uses the old names. It needs to compile against the current model and draw each weapon with the right proportions and material colours: metal parts still shown as metal, leather-faced shields still shown in leather, bolts still drawn with bolt proportions.

The mesh builder picks a material role for each part in MaterialRole. Metal always wins. After that it looks for SmithingMaterial.Leather, then Rope_Cord or Linen, then Wood, and otherwise uses a fallback. The shield builder separately chooses a leather or painted facing by checking the same Leather key. The hilted-weapon builder, the axe and mace head builder, and the polearm socket builder branch on WeaponClass values: Polearm, LongPolearm, OneHandedPolearm, HeavyMace and Sledgehammer. The missile default branch checks WeaponClass.Bolt. None of those members exist any more, so this file is one of the places the rename breaks. Other parts of the plugin are catching up with renamed enums in the same way, such as the smithy screen's material labels and the siege engine kinds.

The materials map across cleanly onto the new names, and the precedence stays as it is. Hides take the Leather role. Flax or Wool take the Cord role, because those are now the fibre materials. Hardwood takes the Wood role. The shield facing check moves to Hides too, so leather-faced shields keep the leather plate instead of paint. I'll update the doc comment on MaterialRole so it names the new materials.

The weapon classes don't map one-to-one, and that is the part I have to think about. The polearm group is now TwoHandedPolearm and Pike. The old shaft radius had a thinner 0.011 for OneHandedPolearm and 0.018 for every other polearm. With no one-handed polearm class left, every polearm gets 0.018. The socket width used to be 0.028 for OneHandedPolearm, 0.034 for Polearm, and 0.06 for everything else. I'm giving Pike the 0.034 and everything else 0.06, still scaled by head width with a floor of 0.5. That probably makes two-handed polearm sockets wider than before, and I should check that in game rather than assume it looks right. The headed set becomes OneHandedAxe, TwoHandedAxe, Mace and TwoHandedMace. HeavyMace becomes TwoHandedMace both in the hafted check and in the club collar condition, which still also requires a blade shape containing "Club". Sledgehammer drops out, and its special 0.8 head scale goes with it. The head scale is now only 1.35 when big and 1 otherwise, and the comment needs to say so.

I'm updating the comparisons in place rather than adding an alias or compatibility layer for the old names. The enums have really been regrouped, and keeping dead class names around would only hide places that still need a decision. The missile default branch switches its check to WeaponClass.Bolts. Everything else that reaches the default branch still falls through to BuildMissile without bolt proportions.

There are a few edge cases. A part made only of a material outside the four checked groups still gets the fallback role. A mixed part like metal with hide still resolves to metal first. Slender classes (Dagger, Javelin) are checked before polearm in the shaft radius, so that order is unchanged. I should also check whether any other switch in this file, beyond the ones I'm touching, still names a removed member.

Tests should cover the following. MaterialRole returns Leather for Hides, Cord for Flax and for Wool, Wood for Hardwood, and Metal whenever any metal is present. A shield facing with Hides yields the leather plate. A Bolts item goes through the bolt path of BuildMissile. A TwoHandedMace with a Club blade gets the collar. Pike and TwoHandedPolearm get the 0.018 shaft radius and the expected socket widths.